When some bits are still pending in the output buffer, a stored block written after them probably holds fewer input bytes than the room allows. The pending bits should cost only the whole bytes they will take, so stored blocks use all the free space and the stream still decompresses correctly.

Today `OutputBuffer.BitsInBuffer` returns `bitCount`, the raw number of pending bits. Callers that size a block from the free room, such as `CopyEncoder.GetBlock`, probably subtract it as if it were a count of bytes. With two bits pending, that costs two bytes where only one will ever be written, so the stored block is cut short. I'll have the property return the whole bytes the pending bits take, `(bitCount + 7) / 8`, and document that. Changing the meaning in one place fixes every caller at once, rather than rounding at each call site. It gives zero when nothing is pending and one byte for anywhere from one to eight bits. Every other use of `BitsInBuffer` still needs a look, because any caller that really wants a bit count would now be wrong.

The test should write a three-bit header and then seven zero bits, leaving two bits pending, into a 17-byte buffer. It then copies from 20 input bytes with `final` set, and checks two things: that ten bytes were taken, and that `DeflateStream` reads back exactly those ten. The read-back guards against filling the buffer past what a valid stream allows.